The tutorial command classes use vague local variable names such as `obj`, `b` and `vector`, and these names hide what each value actually is. In the building-selection steps, for example, `obj` holds the building being targeted. A reader then has to trace the assignment to find out whether it is a building, a log entry or a UI sprite. We want these locals renamed to say what they hold, across the tutorial commands, with no change in behaviour. The point is to make these steps easier to read and maintain.

In TutorialSelectLastBuildObjectCommand, SetUp takes the last building from ObjectManager via GetBuildingTarget(GetBuildingNum() - 1). It stores it in a local called `obj` and reads its BuildData.BuildingId into TargetBuildID. It then computes the camera focus from the building's localPosition plus CenterOffset and sizes the tap area from BuildingSize. Complete repeats the same lookup into another `obj` and calls OnSimpleTap on it. The generic name is the only problem. Nothing is broken, but `obj` reads like any GameObject, while the sibling commands use `obj` for log entries and sprites as well.

I'll rename the local to `building` in both methods, including inside the camera-move callback where `buildObj` is taken from it with GetComponent<BuildingObject>(). I could also simplify the redundant `building.gameObject.GetComponent<BuildingObject>().CenterOffset` to `building.CenterOffset`, as the sibling commands already do. I'll leave that alone so this stays a pure rename; dropping the redundant lookup is a separate cleanup. The existing `buildObj` local also stays as it is. The same rename goes into TutorialSelectBuildObjectCommand and TutorialSelectBuildObjectAbsoluteCommand. The battle commands get names that fit their values: `logObject`, `brSprite`, `heroObject`, `offset`, `effectOffset`.

Edge cases don't change. SetUp still assumes at least one building exists. Complete still looks up the last building again, so a building added after SetUp would retarget the tap, and I won't touch that here. The one risk is missing a use inside the lambda, and the compiler would catch that because the old name would no longer resolve. A test only needs to confirm the behaviour is the same as before. Running the tutorial steps should still zoom to the same centre, size the tap area the same way for different BuildingSize values, and forward the tap to the same building.